Renaming a sub-group fails when another group already contains a sub-group with the target name. Names only need to be unique under one parent, so the rename should succeed, be saved, and still be in the tree after the database is reopened.

Right now AddPWObjectToManager calls ObjectExists with the whole PWObject before it adds the object to its parent's Children. That check looks across the entire system, so a sub-group named "Area" under "South" prevents an "Area" from being added under "North". Renaming probably goes through the same add path, so renaming "Zone 1" to "Area" gets silently dropped or never reaches the tree. My fix is to call the ObjectExists overload that takes the name, the object type and the parent. Sites still need to be unique across the whole system, and the comment says that overload keeps that rule. I still need to confirm it really treats sites that way. I prefer this to a special case in the rename code, because adding under a parent should follow the same per-parent rule everywhere.

The test renames "Zone 1" to "Area" while "South" already has an "Area". It checks that RenamePWObject returns true. Then it reopens the database and checks that "North" still contains Sub_Group Area with its Site 1 inside. That proves the rename was saved and survived the reload.